The lookup of available batch IDs for a company's competitions no longer builds, because the repository's query helper no longer gives back a list of dynamic rows. I want it to compile again and still return every distinct batch_id for the company as strings.

Right now the method builds a SELECT DISTINCT batch_id query on company_competition for the given company_id. It assigns the result of the untyped base.QueryContext(sql) straight to a List<dynamic>, then converts each row's batch_id to a string. The base Dapper helper probably exposes only a generic QueryContext<T> that returns an enumerable rather than a List, so that assignment no longer compiles. The working-hours repository has the same problem and gets the same fix, so I keep both consistent.

The smallest fix is to call QueryContext<dynamic> and materialize it with ToList, which needs System.Linq. That keeps the List<dynamic> local and the ForEach loop unchanged, and I don't need a typed POCO for a single column. The existing null check no longer helps: ToList never returns null, and if QueryContext<T> itself returned null, ToList would throw first. I still need to check how the helper behaves. A test should confirm that distinct batch IDs come back as strings and that a company with no rows gets an empty list.